In the profile and event list grids on this settings panel, cells the settings code gives an editor still show the title colour and stay locked, and the code's editable/uneditable/error cell marking has no named styles to use. Those cells should be editable and marked consistently.

Today this panel only calls SettingPanelGrid.SetupList for gdProfile and gdEvent. As I understand it, BaseGrid gives columns 1 to 4 the title colour, which locks a cell. That catches column 2 of gdProfile and columns 2, 3 and 4 of gdEvent, even though the settings code gives those cells an editor. The code also marks cells by the names StyleEditable, StyleUnEditable and StyleError. Those names probably never get added to these grids, the way DoorGroupSetting adds its own.

I'd rather not repeat the three Styles.Add calls in every panel. So I'm adding one helper to SettingPanelGrid. It adds the three styles from the SSConst colours and takes, as params, the columns to set to StyleEditable. Here that is column 2 for gdProfile and 2, 3, 4 for gdEvent. The other list grids need the same call, some with no columns, since none of their editable columns fall in 1 to 4. A test should check that the listed columns take the editable colour and accept edits, and that all three named styles exist.